The drop-reward visualisation picks its crystal, paw and key handling by comparing reward IDs against bare numbers 1, 2 and 3. Readers cannot tell which number is which currency, and a renumbering would quietly send the wrong animation or total. The currency checks should read by currency name and stay in step with the price code.

In VisualizeDrop, each tile is matched to `_reward[rewardIndex]` by position. The branch is then chosen by testing `ID` against 2, 1 or 3 and by checking `d.Data.GetCurrencyCount` for the same number. Crystals add to `_crystalReward` and set `wasCrystals`, keys add to `_keysReward`, and paws run a scale tween. The only thing tying each number to a currency is the reader's memory. `Price` decodes `PriceData.Id` with the same 1/2/3 scheme, so the two places can drift apart without anyone noticing.

I'll swap the literals for the named `MoneyType` values, Paw, Crystal and Key, in both the `ID` comparisons and the `GetCurrencyCount` arguments, and do the same in `Price`. Whether `ID`, `Id` and `GetCurrencyCount` accept these values directly, or need a cast, still needs a look. The mapping must stay Paw=1, Crystal=2, Key=3, or behaviour changes. The order of the branches and the guard that the count is greater than zero stay as they are. A test should check that a drop of each currency still reaches its own branch and its own total, and that a `Price` built from IDs 1, 2 and 3 still fills paw, crystal and key.